The syllabus coverage report shows the department name with the section letter tacked on, such as "B-CS Dept,A". Users want the branch code and section shown separately, as "B-CS,A" under a "Branch&Sec" label, next to the department name. This needs the branch code available to the report.

Getsyllabuscoverage returns the semester name, b.branchname aliased as deptname, the section letter from chr(64 + v.section), and the coverage figures. The only identifying field about the branch is its long name. The report header therefore can only put the department name and section together. The expected output now has "B-CS Dept" on its own, then a "Branch&Sec" cell holding "B-CS,A". The short code lives in tblBranches.branch, which is already joined as b. So the fix here is simply to select b.branch alongside deptname, with no extra join or lookup.

I am adding the column rather than replacing deptname, because the header still shows the department name. The page code that builds the header probably needs to read the new branch column and format it with the section. The test should pin down the exact header fragment, and also that the rows and the empty-section case stay unchanged.